Asking the selection for planar surfaces currently returns every selected surface, whatever its kind. If a circular surface is selected, it comes back as if it were planar. Asking for trim surfaces has the same problem. Any command that works on one surface kind can then receive objects it cannot handle. Each query should return only surfaces of the kind that was asked for, and a regression test should cover this.

In the data storage's selection lookup, the switch over EntityDataTypes already narrows two surface cases with OfType: polygonal gets GmPolygonalSurface and ruled gets GmRuledSurface. The GmPlanarSurface and GmTrimSurface cases, however, return SelectedGmSurfaces unfiltered, the same as the generic GmSurface case. So a selected GmCircularSurface shows up under the planar query. The fix that matches the neighbouring cases is to apply OfType<GmPlanarSurface>() and OfType<GmTrimSurface>(). GmSurface should keep returning everything. One thing still needs a look: whether GmCircularSurface derives from GmPlanarSurface, since OfType would then still include it. The test I'm adding assumes it does not.

For the test, I run the circularArc script with createCircle and createCircularSurface set to True, then select all geometry. I assert that the single selected surface is a GmCircularSurface. That guards against the script producing some other surface type, which would make the second assertion meaningless. The second assertion checks that GetSelectedObjects(EntityDataTypes.GmPlanarSurface) is empty. The test file needs a using for AtenaStudio.Preprocessor.Collections, probably for the type or extension involved.